When the application runs in a language other than Chinese, several device buttons stop behaving correctly. Trigger and Cancel do not use their retrying send path. Factory reset and the bulk barcode on/off commands do not wait long enough before settings are read back. Mode switches do not close the connection and ask the user to reconnect. Entering or leaving manual mode during a running test is not remembered. All of these buttons should behave the same in every display language, so that switching the UI language never changes what a command does.

In the button handler, each special command is picked out by comparing `btnItem.Name` with fixed Chinese strings: "进入手动模式" and "退出手动模式" set `IsMun` while `IsTestBusy`, "触发" and "取消" use the retrying start-byte loop, the reset and all-on/all-off group gets the 1500 ms wait before values are read back, and the four Boot/UVC/APP switches show `ResourceHelper.DeviceTypeChange` and call `CloseDevice`. `Name` is probably the text shown on screen and is localized. Outside Chinese it no longer matches any literal, so every one of these buttons falls through to the plain path without notice.

The button item already carries `ChineseText`, which probably holds the untranslated Chinese label whatever the current language is. Comparing against that gives a key that stays the same across languages, and no literal has to change, so I only swap the property in each comparison. I considered matching against translated resource strings instead, but that ties the logic to every translation staying in step. I also considered adding a command identifier to each button, but that touches the button definitions and the data behind them, which is much more than this fix needs.

One assumption needs checking: every button that reaches these branches must have `ChineseText` filled in and spelled exactly like the literals, including "Boot切换至APP模式" and "恢复为用户默认配置". A button whose `ChineseText` is null or differs would quietly take the default path, and in a non-Chinese UI that is no worse than today. I also still need to look through the rest of the project for other places that branch on `btnItem.Name`, since they would break the same way.

A test should run the UI in English and confirm four things: Trigger and Cancel go through the retry loop, factory reset and the all-barcodes commands wait before reading values back, a mode switch shows the device-type prompt and closes the device, and entering or leaving manual mode during a busy test sets `IsMun` to 1 or 2. Running the same checks in Chinese guards against any change in behavior there.